The CSV data source round-trip test only uses plain, unquoted values. A field that holds a comma and doubled quotes is never exercised. Extend the test so that such values survive saving and loading in every embed mode, with correct unquoting.

The parameterized test writes a temporary CSV file, with or without a header row depending on `hasHeaders`. It builds a `CsvDataSource` over a `FileCsvDataProvider` with the given `CsvEmbedMode`, selects the second column, registers the view and reloads. It then checks that the ID is preserved, that the provider type matches the mode, and that the column reads back as "x" and "z". Those values are bare tokens, so a naive split on commas would pass. Quoting and escaping in the parser, and in whatever embedded copy the modes produce, go unchecked.

I'll keep the test structure and swap the first data row's second field for a quoted value, `"x, ""q"""`. It contains a comma, a space and doubled quotes, and should come back as `x, "q"`. I'll build the header as an optional prefix so both branches share the same data rows and can't drift apart. The assertion should pin the exact unescaped string. That way it fails if the comma splits the field, if outer quotes leak through, or if doubled quotes aren't collapsed. If an embed mode rewrites the data unescaped, this will probably expose it, and the embedding code would then need a look.